In the tree view code that resolves a command key to a node, each branch looks up a parent entry and then searches that parent's children. The child it finds is held in a local named `item2`. That name reads as if it were a second copy of `item` or `parent`, which are tuples accessed through `.Item1`. In fact it holds the resolved child node. This makes the lookup branches harder to read and review. I want every one of these branches to use a name that says what the value is, with no change in behaviour.

Each of these resolution branches has the same shape. It fetches a tuple (`item` or `parent`), checks that it and its `Item1` are not null, and calls `EnsureChildsLoaded(true)` on `Item1`. It then calls `GetChild` with a key and that node's `Children`. The key is either `"_" + keyExtension` with a final `true` argument, or a literal such as "EmployeeList", "EmployeeActivityTypeAssignmentList" or "EmployeeCalender", or the `baseCommand` variable, with `false`. A non-null result is returned right away; otherwise control falls through to the `getParent` path. The result sits in a variable named `item2`. Next to `item.Item1`, that suggests another tuple, or a second element of the same one, and a reader has to check `GetChild` to learn it is a node.

The fix is to rename `item2` to `child` in all six places that use it: the two keyExtension lookups and the EmployeeList, activity-type assignment list, calendar and baseCommand-keyed branches. Each use is a local declared with `var` and scoped to its own `if` block. So the rename cannot clash with another declaration, and nothing outside these blocks refers to it. I prefer `child` to something like `node` or `result`. It matches the `Children` collection it comes from and the `GetChild` method that produces it.

I am deliberately not extracting a helper that wraps the null check, `EnsureChildsLoaded` and `GetChild`. The repetition invites one, but each branch differs in its key expression, in the boolean flag passed to `GetChild`, and in what the `getParent` fallback does afterwards. Merging them would be a real refactor with behavioural risk. This change is meant to be purely cosmetic. I am also leaving the "EmployeeCalender" spelling alone. It is a lookup key, so changing it would alter matching, and that needs a separate look at how those children are named.

No other code needs to change. The arguments, conditions and return paths stay identical, and the explanatory comments about literal-key matching stay where they are. A new test is not really needed for a rename. The existing tests, if any, for resolving department employee lists, calendars, assignment lists and keyExtension children should pass unchanged. The main check is that the project compiles and that no branch still refers to `item2`.